Buying an item in the shop gives the player no feedback. The purchase goes through, but no popup says what was bought or that it went to the mailbox, and the main bar's goods stay stale. The player should see what they got, and where, right away.

Right now OnShopItemBuyResponse only hands the answer to SelfInfo.UpdateForBuyItem and, when the ShopItemData arrives in param, logs fb_mobile_purchase. Nothing shows on screen, and the main bar never refreshes, so spent diamonds or gold still look unspent. The buy button in ShopListItemGoodsType passes its item through to this handler, so this is where the feedback belongs.

Some purchases are delivered as mailbox gifts rather than at once. I read that from the answer: if res.DecodeArrCnt(1) is above zero, which is probably the gifts part, the message is DGWMsg.ITEM_SENT_TO_MAILBOX; otherwise it is ITEM_GOT, filled in with the item's name. I show it with UIManager.ShopItemBuyWithoutEffect, the same item-get popup that MailGiftItem uses for special gifts, not ItemReceivePopup. When there is no item in param, there is no popup. Util.UpdateMainBar runs in every case. A test should check which message is chosen with and without gifts, and that the main bar is refreshed even when the item is missing.